PlayerStatus looks up things it already has. Kill() checks the death flag by calling GetComponent<PlayerStatus>() on itself instead of reading its own field. Respawn code finds the Money object twice. Tidy both so the class is simpler and does less redundant lookup, with no change in behaviour.

Kill() guards against running twice with GetComponent<PlayerStatus>().dead. That fetches the component this script already is, so it reads the same field as plain `dead`. I'll use the field directly. It avoids a lookup and makes it clear the guard is about this instance's state. In the respawn path, moneyText is already bound to the Money object's TMP_Text. The next line still calls FindGameObjectWithTag("Money") and GetComponent again just to read .text, which is a second scene search for the same object. I'll parse moneyText.text instead.

Behaviour stays the same. The guard still returns early when dead is true. The money is still parsed as a float, halved, and written back, so "75" still becomes 37.5. Non-numeric text still throws from float.Parse as before. Nothing else needs to change. A test could pin that calling Kill twice only activates the death screen once, and that respawning with "75" leaves "37.5" in the money text.